The game-resource registration (camera rig, cars, trails, particle systems, materials and the death coin) is harder to read than it needs to be. Each loop copies its variable into a local before capturing it, and several factories build an object and then add components one step at a time. I want the same resources registered under the same paths, with the same names and components, but written in one short, uniform style. That way new entries are easy to add and easy to check.

Right now every loop in RegisterGameResources copies the iteration value into a local `name` before the lambda captures it. That is the old guard against closures sharing one loop variable. In current C# each foreach iteration gets its own variable, so the copy is noise, and I can name the loop variable `name` and capture it directly. The car loop then fits on one line. The factories are also uneven. Trails go through `Add<TrailRenderer>(new GameObject(name), null).gameObject`. Particles and the death coin pass some component types to the GameObject constructor and then call AddComponent for the rest.

I plan to put every component type straight into the GameObject constructor: TrailRenderer for trails, Renderer and ParticleSystem for particles, and Renderer, SphereCollider and Rigidbody for the death coin. The order stays as it is now. This only matches the old behaviour if the engine's constructor attaches components just as AddComponent does. I still need to check that, and check whether `Add` with a null configure does anything beyond adding the component. The materials loop keeps `new Material { name = name }`, and the camera registration stays as it is.

Another option was the `Add` helper everywhere, which is how the mission setup elsewhere is moving. But that helper earns its place when there is a configure callback. Here nothing is configured, so the constructor form is shorter. The thing to guard is the capture: each registered path must still build an object named after its own entry, not the last one in the list. Tests should resolve a sample from each group, such as a car, "Fx/DriftTrail", "Particles/Explosion", "Materials/CoinPickup" and "Game/DeathCoin". They should check the name and that each expected component is present. The existing game tests that load cars and show particles and coins should pass as before.